The QuickShift tables start from hard-coded placeholders. The AD value scale is fixed at 1, the axis size at 10, the cell contents are empty, and the background colour map is a blank 20×2 bitmap. A user's real settings, cell values and colour image are never loaded. These defaults should come from the QuickShift store and the image that ship beside the program, so the tuning screens open with the user's real data.

Right now NBO2_ADx_CC._ADvalueScale is 1f. CardinalsTune.AxisMax is 10, CellContent is an empty array, and Backcolor_output is a fresh 20×2 Bitmap. None of these reflect the user's store. Multi_Common now has a Store_Query helper that reads the SQLite file beside the program. Other parts of the form, QSS_IDs and AD_Value_Limit, already fill themselves from it in their field initializers, so I'll do the same here rather than add a separate init method someone has to remember to call. The scale and AxisMax come from QS_Option rows named 'ADvalueScale' and 'AxisMax'. The bitmap is loaded from QS_Backcolor.png in the base directory.

CellContent needs a helper. It sizes the array as the QS_Table row count times AxisMax, then places each QS_Cell value at Row * AxisMax + Idx. Static initializers run in textual order, and AxisMax is declared first, so it is set before Load_CellContent uses it. I want a comment documenting that layout. There are edge cases. A missing option row throws on Rows[0], and a missing png throws too, both inside a type initializer, which is harsh. An Idx at or above AxisMax overwrites the next row's slot. A Row at or above the table count is out of range. It also assumes QS_Table rows are numbered 0 to count-1, which probably needs a check. A test should build a small store and check the index mapping, the option values, and that the bitmap loads.